Field ids in the message contract classes are handled as `int` in lookups such as `getFieldDef(int fieldId)`. But each field definition is built with the same id written as an unsigned value. Some classes use a `u` suffix and others wrap it in `Convert.ToUInt32(...)`.

The two forms disagree and look noisy. Anyone comparing a definition's id with the id it was looked up by has to cross between signed and unsigned.

Field definitions should carry their id in the same signed form used everywhere else, across all the generated message classes. The ids keep their current numeric values, so lookups and field lists behave exactly as before.

In this class, `getFieldDef` switches into buckets that appear to follow the id's last digit. Each bucket checks `fieldId` against one to three known ids and builds an `XmlManagedMsg.Fdef` from a name, a primitive type, the id again as a `uint` literal, and two `false` flags. The comment above `case 0` already admits the awkwardness: the id is repeated as an unsigned literal, and that is only harmless because every id is positive and far below `int.MaxValue`. The same pattern runs through the sibling classes. One uses bare `u` literals in a `switch (fieldId)`. Another spells the conversion out with `Convert.ToUInt32(97380)` and similar. A third repeats the `u` literals in both `getFieldDef` and `getAllFields`.

The root issue is a mismatch in how the id is typed. Callers ask with an `int`, but the definition stores an unsigned copy. Code that later compares `Fdef`'s id against a caller's `fieldId` has to bridge signed and unsigned, and every generated class has to remember to add the suffix or the conversion. I want the id that `Fdef` receives to be a plain `int`, so the definition holds exactly the value it was looked up by.

I considered keeping the unsigned form and just standardising on one spelling, either all `u` suffixes or all `Convert.ToUInt32`. That would tidy the text but leave the signed/unsigned crossing in place. `Convert.ToUInt32` is also a runtime call, where a literal is a compile-time constant. Passing the same literal that already appears in the `if` or `case` test is the simplest form. It also makes each line self-evidently consistent: the tested id and the stored id are textually identical.

Edge cases are few because of the numbers involved. Every id in this class, from 1558437 up to 14804533, is positive and well within `int` range, so no value changes. The same holds for the ids visible in the sibling classes. If some message class anywhere has an id at or above 2^31, it could not be written as an `int` literal. I need to scan all the generated classes for that before committing to `int`.

Other places probably need to follow: the `Fdef` constructor's id parameter and whatever field stores it, and any code reading that id as `uint`. That includes serializers, attribute lookups such as `getFieldAttribute`, and anything hashing or comparing ids. Since C# lets a non-negative `int` constant convert implicitly to `uint`, bare literals might compile even if some overload still takes `uint`. That means the compiler won't flag every remaining spot, and I have to check callers by hand. The comment above `case 0` still describes the id as an unsigned literal and needs a look once the arguments are plain ints.

A test should pin down that, for every known id in each class, `getFieldDef` returns an `Fdef` whose name, primitive type and id match what it returned before. The returned id should equal the requested `fieldId` exactly. Unknown ids, both within a bucket and in the `default` branch, should still return null. For classes with `getAllFields`, the list should keep its order, names, types and id values. Together these checks guard against any definition picking up a wrong or altered id.